Slot421's social jackpot has no test that covers how it appears and pays out. Two things should hold. First, the jackpot panel's social jackpot item shows the pool that the start-game response reports for that jackpot, next to the bet-based amounts of the regular jackpots. Second, when the wheel bonus lands on the social jackpot, that item shows the win carried by the spin response, and the jackpot popup then opens with the same jackpot and amount. A test that builds the machine's real jackpot wiring should pin both, so that wiring changes cannot silently break the payout display.

The existing test in this class already sets up a Slot421 container for the panel. It uses a MiniGameHost, a root ContainerNode holding a "jp_panel" node, and BitmapTextNodes whose ids are "jackpot_" plus the jackpot name. It registers Slot421JackpotModule, calls Update on IJackpotPanelController, and compares the rendered texts. The social jackpot is not part of that test, and neither is the popup. I will follow the same pattern so the new test reads like its neighbour, but with "mini" and "social" items.

The social item gets its amount from a different source than the mini. The mini is the bet times its multiplier. With a bet of 200 the mini shows "10,000", which probably means the multiplier of 50 comes from the start's "5" entry. The social item's amount is the start's pool for its id, found through the machine's type-to-id mapping. Entry "1" is 7000, so the panel should show "7,000". A missing id or mapping yields 0, which this test does not exercise.

The win path needs more of the machine than the panel does. Slot421JackpotPopupController reads the spin response, the wheel's won jackpot id, the popup manager and the shared data storage. So I register a WritableResponseProvider for Slot421MaasSpinModel, a small wheel fake, a popup-manager fake and the real SlotSharedDataStorage. The wheel fake returns 1 from GetWonJackpotId and zero for the counter and the total win. The conditions also need "IsFreeSpinsEnd", registered to return false, because the module probably evaluates it.

For the popup manager I prefer a recording fake over the real one. The real one would try to load popup scenes, which a unit test cannot do. The fake only needs to capture the parameters passed to OpenPopupAsync and return default(TResult) immediately. That lets the test check which DTO the controller builds without any UI. Matching the long parameter list of the interface is tedious but mechanical.

The scenario itself is simple. I push a spin whose SocialJackpot.JackpotWin is 123456 and await AddJackpotPopupAsync with CancellationToken.None. Afterwards the social text should read "123,456", because the item's win path replaces the pool with the won amount. Exactly one popup should have been opened, a JackpotPopupDto with JackpotId 1 and WinAmount 123456. Using Assert.Single also catches a regression that opens the popup twice.

The test should pin the panel values before any spin, the won amount in the social item, and the popup's id and amount. I am not checking the order of the text update against the popup opening at the moment of opening. The fake does not snapshot the text when it is called, so the test only confirms that both have happened once the awaited call returns. If ordering turns out to matter, the fake could record the text at open time later. The existing test stays as it is, and I only need the extra usings for threading, popups, the wheel DTO and providers, and the module namespace.